The yellow health bar image does not follow the yellow hit count. The counter that yellowExplosionScript raises on hits, and that zeroing resets, lives on yellowbar, but the bar reads a separate counter of its own, so the displayed bar is probably stuck. The bar should pick among yellowbar0 to yellowbar4 from that real count every frame, so players see their actual hits.

Each frame, this script compares the static healthbarscript.yellownum against 4, 3, 2, 1 and 0 in turn. On an exact match it assigns the corresponding yellowbar texture to guiTexture. Any other value leaves the current texture in place. The comparisons themselves are fine. The problem is the source: the count the game actually changes is yellowbar.yellownum. Whatever updates healthbarscript.yellownum, if anything does, probably does not track hits, so the bar shows a stale image. The fix is to read yellowbar.yellownum in all five comparisons and keep the exact-match chain and its early returns as they are. I also update the header comment to name the real source.

I could instead have the hit code also write healthbarscript.yellownum. That would leave two counters that can drift apart, so I prefer one source of truth. Values outside 0 to 4, such as 5 or -1, still keep the current texture, and that stays as it is. I still need to check whether healthbarscript.yellownum has any other readers or writers, and whether it can be dropped. A test should set yellowbar.yellownum to 3 and expect yellowbar3, set it to 0 and expect yellowbar0, and set it to 5 and expect the texture to stay unchanged.